The single-argument math and date worksheet functions (sine, tangent, hyperbolic functions, degree/radian conversion, year/hour/second, log-gamma and others) are built on an older base class. They should all move to the current base class for numeric functions, so that every such function follows one shared contract.

Right now GetResult, the sine function, derives from TypeRankPair. Its constructor takes a SortHelpers and an ArrayWrapper and passes both to the base. Its per-value work sits in an override named GetMethodSpec(double, bool) that returns Math.Sin of the argument. The replacement base, PowerManagment, takes a TracedNode and an AuthorityFake in its constructor. It expects the single-value hook under the name MinusKey1 with the same double/bool signature. I'm not changing behaviour, only rebasing the class. So the constructor parameter types change, the two arguments still pass straight through to base, and the override is renamed. The return Math.Sin(Appt) body stays exactly as it is.

This can't be done for this class alone. ChromedEnpoint, TrieUriRouter, RtlPlugin, BraceStyle, NullableType, HoistedThis and the other one-argument function classes need the same rebase. Whatever code constructs them probably has to supply TracedNode/AuthorityFake instead, and that still needs checking. A test should evaluate SIN on a few values, including 0 and π/2, and confirm that the results are unchanged.